The host's IPC server is hard to read and review. Across its partial files, the fields for the logger, the host snapshot source and the database/secret store have short names that say nothing, so a line like a warning call or a readiness check gives no hint of what it touches. Each file also carries a long list of using directives that nothing in it uses any more. I want these fields to have descriptive names and the dead imports gone, with no change at all to how requests, monitor tokens or transfer workers behave.

PlayoutIpcServer is one partial class spread over several files, and all of them lean on three instance fields with unclear names: aah, aae and aaf. From how they are called, aah is a Serilog-style logger (Warning and Error with message templates), aae returns a snapshot whose DatabaseReady flag gates work, and aaf is the persistence object. It serves web monitor settings, audit appends, alerts, rundowns, graphics presets and live inputs. It also serves the secret calls SetAsync, DescribeAsync and DeleteAsync on "monitor:default:token", and it is handed as an argument to OutputSecretAvailability.ResolveAsync. Reading any handler means remembering which letter is which, and that is the real cost here. Nothing is functionally broken.

I plan to rename the three fields to _logger, _snapshots and _database. I considered splitting aaf into a separate secret-store name, since it plainly covers two roles. But that would mean either two fields pointing at one object or a change to the constructor and its wiring, which goes beyond a readability pass. One name for the object that exists keeps this a pure rename. _database is accurate enough because the secrets probably live in the same persistence layer. I will also not add forwarding properties under the old names. A partial class shares one set of fields, so every file has to move to the new names together, or the build breaks.

That leads to what else must change. The field declarations and the constructor assignments live in whichever partial file owns them, and those need the same rename. I still need to look at which file that is. Every other partial file that touches the fields changes in the same step: the schedule-day deletion and host-stop handlers, the live input and graphics preset handlers, and the output capability code that passes the database into ResolveAsync. Using the IDE's rename refactoring rather than text replacement avoids catching some unrelated identifier that happens to contain those letters, or a string. I also want to grep afterwards for any leftover bare aah, aae or aaf.

The using cleanup is separate but belongs to the same tidy-up. In this file, the Application and Infrastructure DependencyInjection namespaces are not referenced. The other partial files also carry unused Application, Domain and Infrastructure imports for audit, export, reconciliation, templates, NDI, video and similar areas. The edge case is extension methods. A namespace can look unused while an extension call resolves through it. So I will rely on the compiler and the analyzer's unused-using diagnostic, not on eyeballing, and keep any import the build still needs.

Behaviour has to stay identical in every path the renames pass through. The transfer worker still checks DatabaseReady, the runtime supervisor and a usable grant before running up to 4 pending commands in parallel with a 75-second cap each. The monitor token path still rejects values shorter than 16 characters and reports only ProtectionUnavailable as a failure. Clearing the token is still refused while an enabled wall requires it. BuildWebMonitorSnapshotAsync still reads _webMonitorState once and reports IsAvailable from the same store.

For tests, a rename needs no new logic coverage, but I want a few existing checks to pin behaviour. The solution should build clean with no warnings about unused usings. The monitor settings tests should cover the "monitor.token.required", "monitor.token.too_short" and "monitor.token.in_use" failures and the saved and cleared results. The overview read should return null when the database is not ready. If any of these lack tests, adding them is cheap protection against a wrong field being picked during the rename.